Sudden death should apply to the round after it is requested. Today the request takes effect at once, so the round still in progress can be treated as sudden death. The end-of-round score graph also mixes player count and team count: it draws one line per player though it is built from per-team data, which breaks when those counts differ. Lines and graffiti progress data should both be per team.

Right now StartSuddenDeathRound sets _suddenDeathRound straight away, and the round-end code clears it only after calling RoundWinner. Anything that reads the flag during the current round, including RoundWinner itself, sees sudden death as soon as it is requested, not from the next round. A clean fix is to store the request in a separate _suddenDeathNext field. The round-start routine copies it into _suddenDeathRound and resets it, next to where it already resets _suddenDeathActive and _crumbling. The flag is then fixed for the whole round, and the clear after RoundWinner is no longer needed. Clearing it at round end as well would be redundant. I should also check that no caller depended on the flag taking effect at once, and that a request made mid-round does not leak into the round after next.

GetGraffitiProgress sizes its columns as the larger of GetNumberOfTeams() and _amountOfPlayers. That only works around CScoreTransition, which loops over GetAmountOfPlayers() while its lines are set up per team, as its own comment warns. I would rather make CScoreTransition loop over GetNumberOfTeams() and have GetGraffitiProgress return exactly one column per team. Patching around it again would leave the mismatch in place. A test should check that the array is GraffitiSampleAmount by team count, including when players outnumber teams. It should also check that a sudden-death request made mid-round only affects the next round.